In the SchedaDiLavoro aggregate, the method that imports jobs and tyres from the ERP (InserisciLavoriErpPneumatici) takes its list of jobs through a parameter called just `ll`. That name tells a reader nothing. The parameter should carry a descriptive name that matches its XML documentation. The method's behaviour, its public signature types and the ordering of its arguments must stay exactly as they are.

InserisciLavoriErpPneumatici takes an IEnumerable<ApiLavoroErpPneumaticiVenduto> named `ll`, along with `cambioStagionale` and `solaLettura`. It then does several things: it sets CambioStagionaleGestito to false, sets LavoriEPneumaticiInSolaLettura from solaLettura, and creates a new Lavoro with Identity.NewIdentity() for each element. It raises LavoriAggiuntiSchedaDiLavoroEvent only when `ll.Count() > 0`. The `param` tag in the doc comment also says "ll", so callers see that meaningless name in IntelliSense. I am renaming the parameter to `lavoriErp`, which says these are jobs coming from the ERP. The same tidy-up is happening in the other partials of SchedaDiLavoro, where names like `_`, `e`, `g` and `pdi` are getting descriptive replacements. The loop variable `l` could be renamed too, but I keep this step limited to the parameter, its doc tag and its two uses.

The rename is not quite free in C#. Any caller that passes this argument by name (`ll:`) will stop compiling, so I still need to search the solution for named-argument calls and update them. I am deliberately not touching the `Count() > 0` check, even though it enumerates the sequence a second time, because this is a rename and nothing else. Existing tests should pass unchanged. At most, a test could confirm that an empty import raises no event and that a non-empty import raises exactly one.